Every lookup of a neighbouring grid cell has to cast the hex direction to int before it can index `NeighboursIncludingHardLocked`. The same noise appears in the plate-positioning code that steps west and north-west around locked cells. The casts add clutter and make it easy to pass the wrong kind of value. Callers should be able to index neighbours directly by a `HexDirection` value, so this positioning code reads plainly and works the same as before.

In this code the plate finds its placement cell by reading `Cell.NeighboursIncludingHardLocked` with `(int)HexDirection.W`, `.NW` and `.NE`. If the west neighbour is locked, it steps one more cell west when that cell exists, then north-west when that exists, and takes that cell's `NGUIPosition()`. Otherwise it looks at the NW and NE neighbours together. Nothing here is broken. The problem is that every index carries a cast. The collection appears to be typed by integer position, so the enum's meaning is lost at each call site, and the compiler would accept any int.

The neighbour collection is probably being changed, or has been changed, so that it can be indexed by `HexDirection` directly. The same kind of cast clean-up shows up elsewhere too, for example dividing by `TimePeriod.Day` without an int cast. Given that, I only need to drop the casts here. The null checks and the west-then-north-west fallback stay exactly as they are. I should still check the new indexer: it must map each direction to the same slot the old int ordering used, and it must still return null at grid edges rather than throwing, because this logic relies on null checks. A test should place a plate next to a locked west cell, both at a map edge and away from it, and confirm the chosen cell is unchanged.